Several things go wrong on the client screens. The webcam photo window updates its preview from the camera's own thread, which throws under a debugger and leaks every replaced frame. Dragging the crop box up or to the left does not give a proper crop, and a plain click can reuse the previous selection. Editing a client whose agent has been deactivated loses that agent. The "active only" client search can return fewer matches than exist, because inactive clients use up the result limit. Each of these should behave correctly and be covered by tests.

The webcam handler clones the incoming frame, resizes it, and assigns it to `picCaptura.Image` directly inside the device's frame event. That event runs on the camera's thread. Most of the time WinForms lets this pass, but under a debugger `Control.CheckForIllegalCrossThreadCalls` is on and the assignment throws. Each frame also replaces `originalImage` without disposing the old bitmap, so memory grows for as long as the window is open. The fix is to resize off the UI thread, then `BeginInvoke` the swap. The swap disposes the previous frame unless it is the image held in `picCorte` for cropping. The full-size clone should be released in a `using` block once it has been resized.

Cropping has two faults. `pictureBox_MouseMove` builds the rectangle from `startPoint` plus a signed width and height, so dragging up or left produces negative sizes. It should use the minimum corner and absolute sizes. `pictureBox_MouseDown` also never clears `cropRectangle`. After going back from review, a click with no drag would crop again with the old rectangle. Resetting it to `Rectangle.Empty` on mouse down fixes that. The client form should also dispose the webcam form after `ShowDialog`, since it now holds frames and a marshalled callback.

For the agent combo, the client form only loads active agents. If the client's agent is inactive, setting `SelectedItem` to it matches nothing, and saving probably clears the agent. The fix is to append the client's own agent when it is inactive. That keeps inactive agents out of the list for everyone else.

In the client list, the `cmbMostraAtivos` filter runs in memory after `Take(limit)`. Inactive clients therefore fill slots and push active ones off the list. The active condition belongs in the `Where`, before the ordering and the limit, in both branches. I capture `soAtivos` first so the query does not read the combo box itself. The search test then has to expect "Zeca Gama" alongside "Zeca Alfa" and "Zeca Beta". The "show all" expectation of Aaron, Alfa and Beta stays as it is.

The webcam test is where the thread problem has to show up. I turn `Control.CheckForIllegalCrossThreadCalls` on for the duration of the test and restore it in a `finally`, because it is a static flag. I wait for a first frame and hold on to it, then wait until a different frame replaces it. At that point the first bitmap must be disposed, and reading `Width` throws `ArgumentException`, which checks the release without depending on timing any further. After capturing, I drag from (300,200) to (240,150). The review image must be 60 by 50, which proves the normalisation. Then I go back with `btnVoltarRevisao` and click at one point without moving. `tabControlFotos` must stay on `tabCorte`. Finally the normal drag and confirm finish the save, as before.

The edit test gets an inactive `Agente` attached to the client before the form opens. After saving and reloading, `Assert.Same` checks the client still points to that agent. That catches the combo silently dropping it. The signature form's upload order and its unique key are separate fixes in another screen, and this test file does not cover them.